The helper calls and cached fields in this class have opaque, meaningless names, so the key-building routine and the two adapter-value lookups are very hard to read or review. It is hard to tell which call hashes, which concatenates, which reads a property and which flag guards which cache. Readable names are wanted for these helpers and for the static value and flag fields, so the filters and caching can be followed. Every result must stay exactly the same: the same key string, the same adapter values, and the same read-once caching.

Today the key routine builds its string in stages. Each stage takes bytes of some source text, digests them, and appends two formatted digest bytes, sometimes followed by the separator. The helpers doing this work have names like QXal4DyyFqLvrOCefqk, UhIRp3h8JSJOnso4wsi, B5hfIhh6RjJlrj8UJ9C, moLZxty0XBwOHS38BZu and leR7PdyGn8tPP22hwxX. The two adapter lookups use pP3SlFySt3dsNIJ9Ojd, msKxg7yYlCZixc5jiDW, MpxgyrheoTNty7SRR0b, imIIy7yXPfbx0twXiBA, DmiXTEycNgxGIOVxmwC and QSmlZmygmnwH251FF19. Their cached results sit in fields such as xxvsRXfDgu with its flag OkfsVX4396, and fgTsBU04oW with inHs91gtCs. The comments explain the intent, but the names work against them.

I will rename by role, going from how each helper is used. The digest call becomes Digest and the bytes-of-text call becomes GetBytes. The encoding getter becomes GetUnicodeEncoding. Both the two-argument and three-argument concatenation helpers become ConcatText as overloads. The WMI-style accessors become GetProperties, FindProperty and GetPropertyValue. Length, search, equality, upper-casing and splitting become TextLength, IndexOfText, TextEquals, UpperCase and SplitText. The fields become filteredAdapterValue/filteredAdapterValueRead and adapterValue/adapterValueRead, and the other cached pairs in the declaration list get names such as diskSerial/diskSerialRead. I could replace the wrappers with direct BCL calls, as a few stages already do with string.Concat. I won't, because that changes the call structure and the NoInlining surroundings. A pure rename keeps every evaluation order identical. I also leave alone the accessors whose role is still unclear, such as HEreUEyCY3NKmLFxgLi, V6nwEAyROGa4xm0PVCj, YgNDXcykGTsh54OerVb and fS4yYJyE1ns3smF0f4G. I leave the lHMSPqtidu string-table lookups and their numeric arguments unread and unchanged too.

Merging the two concatenation helpers under one name means the overloads must resolve by argument count and must not collide with any other ConcatText signature. The casts to string and byte[] stay, because the helpers probably return object. The final digest still passes Encoding.Unicode explicitly. GetUnicodeEncoding probably returns the same encoding, but the existing comment about the final stage treats them as separate choices, so I keep the two calls distinct and keep the comment.

Nothing in the logic moves. In both lookups the flag is still set before the try, so a failed query caches "" and is never retried. An instance whose value property is missing or null is still skipped. The excluded-text check, the optional check-property filter (filtered variant only) and both type-value rejections still clear the value. The cache is still written when empty. The last-backslash trim still runs only when the length is above zero.

Other files have to move in step. The field declarations in the class that holds EncryptFile must carry the new names. Another class's hardware-collection routine must use Digest, GetBytes, GetUnicodeEncoding, ConcatText and UpperCase. The text-assembly code must use TextLength, ConcatText, AlwaysTrue and AlwaysFalse. The helper definitions themselves probably need renaming wherever they are declared. I still need to check whether each class has its own copies or shares one set, and that no leftover call site still uses an old name.

A test should pin the key routine's output for each combination of the boolean flags, and it must match the current output character for character. That includes the trailing unseparated pair built from digest bytes 1 and 9. It should also check that each adapter lookup returns the same string on repeated calls and runs its query only once. A value like "A\B\C" should still come back as "C", and a thrown query should still leave "".